The keybox service and its connector agree on status codes only through literal numbers and comments that repeat them. The connector returns 3 when it is not connected and reports 0 on success, and comments in both files say these match the service's named status codes. If either side changes, nothing keeps them in step. Some local names are also hard to read, and a few locals copy values for no reason. I want the shared codes tied to one definition and the status-handling code easier to follow, with no change in behaviour.

The connector's status event always passes 0. The comment beside it says 0 is `KeyboxStatus_Success` in `KeyboxService`. The not-connected path returns 3. The doc comment on `KeyboxStatus_CommunicationClosed` says that 3 matches the connector's code. The contract is only kept by comments on both sides. So I will have the connector refer to `KeyboxService.KeyboxStatus_Success` and `KeyboxService.KeyboxStatus_CommunicationClosed` directly, and reword both comments so they no longer spell out the numbers. Both fields are public consts, so the values stay the same and the compiled behaviour does not change. The frame bytes and `CUAdressList` also carry redundant casts and `Convert.ToByte` calls. Constant integer literals in byte range convert implicitly, so I can drop those too.

In the service's status handler, the GettingStatus/OpeningBox branch copies `ALockStatus` and `AUsedStatus` into `iLockStatus` and `iUsedStatus` and only later passes them to `SetStatusResult`. I still need to check that nothing in between reassigns the parameters. If nothing does, passing the parameters directly is equivalent and the copies can go.

In the result-storing method, `ChannnelCellCell`, `ChannnelCellUsed` and the loop index `kk` say nothing about their meaning. They hold one cluster's eight box states copied into `ArrayBoxLockedState` and `ArrayBoxUsedState` at offset `iBase`. I'll rename them to describe that and use `box` as the index. The `GetRange(0, 8)` calls and the locks on the same list objects stay as they are. The lock comment mentions FetchQueue, so the locking must not change.

A test should check three things. A not-connected request returns the service's closed code. A status reply reaches `SetStatusResult` with the success code and the reported lock and used values. A cluster's eight states land at `iBase` through `iBase + 7` in both arrays.